The host's drone list is built from plain `UAVItem` objects, so a configured aircraft carries no motion or telemetry. The real-time view needs to read the selected aircraft as a `Component.UAV.UAV` with its latitude and longitude. That should hold for configured entries and for the default drone created when the configuration is empty.

Today `LoadCfg` walks `HostConfig.Config.UAVs` and makes a bare `UAVItem` for each entry. It sets the name and `UavType`, tries to attach the connection when `ConnName` is set, and adds the item. When the list stays empty it adds a default `new UAVItem()`. A `UAVItem` has no position, so anything that casts `UAVAdmin.CurUav` to `Component.UAV.UAV` gets null. That is why the view has nothing to show.

The fix is to construct `Component.UAV.UAV` in both places: the configured-entry loop and the empty-configuration fallback. Leaving the fallback as `UAVItem` would make the current drone's type depend on the configuration. I'm assuming `Component.UAV.UAV` derives from `UAVItem` and has the same two constructors. If so, `Add`, `UAVAdmin.CurUav` and callers typed as `UAVItem`, such as `Insight.Project.Current`, should keep working; that needs a check. A test should configure a RESERVE aircraft from the simulator and init the admin. It should then confirm that `CurUav` casts to `Component.UAV.UAV` and that, after connecting, its latitude and longitude match the simulator's.